Resource-level authorization lets a super administrator through even when the EnableSuperAdminBypass setting is turned off. Every other authorization handler already honours that switch. Deployments that disable the bypass expect super administrators to need real permissions on resource-protected endpoints as well. Today those endpoints ignore the setting, so the switch does not fully work.

Right now ResourceAuthorizationHandler succeeds the requirement whenever _currentUser.IsSuperAdmin is true, with nothing checked beyond the early return just before it. Its own doc comment admits this: it says the handler, unlike the other handlers, lets a super administrator through even with EnableSuperAdminBypass off. So when an operator sets Authorization:EnableSuperAdminBypass to false, [ResourceAuthorize] endpoints still open up to super admins. Only this handler ignores the switch. I'm not adding a new option. I'll inject IOptions<AuthorizationOptions> the same way I expect the other handlers read it, store options.Value, and gate the shortcut on _options.EnableSuperAdminBypass && _currentUser.IsSuperAdmin. When the bypass is off, a super admin falls through to the normal resource permission check like any other user. The doc comment also needs rewriting so it says the handler behaves like the others.

The handler is resolved through DI, so the extra constructor parameter needs no registration change, assuming AuthorizationOptions is already bound. I should confirm that. The test should start the app with the bypass set to false, map a [ResourceAuthorize("orders", ResourceOperation.Read)] endpoint, and call it with a token carrying only the IsSuperAdmin claim. It should expect 403 Forbidden.